The test cleanup no longer removes the trace log the app writes on every start. The log file is apparently no longer always named exactly "CoTaskTracker.log" and may still be held open, so runs leave stale files or fail to delete them. Each test should start from a clean directory.

Today the teardown hides the NotifyIcon and then calls Clean(). Clean() deletes the folder and a fixed list of files, one of them "CoTaskTracker.log". Each program start opens a trace log through a Trace listener. That listener is probably still open when Clean() runs, so the file may be locked. The log also seems to carry a prefix now, so a hard-coded name misses it. My plan is to call Trace.Close() and then Trace.Listeners.Clear() in teardown before Clean(). That releases the file handle and stops listeners piling up across tests.

In Clean() I take the log out of the fixed list and delete every match of "*CoTaskTracker.log" in the current directory using Directory.GetFiles. A wildcard covers both the plain name and any prefixed variant. A test should check that after teardown no file matching that pattern is left.